The text splitter in the print formatting code treats a line break as two characters. It finds the break with Environment.NewLine but then always cuts and skips exactly two characters. On a platform where the newline is a single character, the pieces come out wrong. Line splitting should follow whatever the platform's newline actually is.

Today the loop looks for the next break with Text.IndexOf(Environment.NewLine, splitPosition). So the search already follows the platform. When the match is at the current position, though, it takes Text.Substring(splitPosition, 2) as the separator piece, and it always moves splitPosition to newPos + 2. That works only if Environment.NewLine is CR LF. With a single-character newline, the separator piece also grabs the next real character, that character is skipped, and near the end of the text Substring can run past the string.

I'll use Environment.NewLine.Length in both places instead of the literal 2. That way the length of the separator always matches the string that IndexOf searched for. I'm not changing the search to look for lone '\r' or '\n'. Those stay inside the text pieces as before, and the comment needs to say that in a way that does not assume a two-character newline. Tests should check a newline at the start of the text, at the end of the text, and two newlines in a row, and confirm that each separator comes out as its own piece with no characters lost.